When a row is deleted in the workprocess grid, the wrong workprocess can get marked for deletion. The flagged one is whichever workprocess was last current, not the row being deleted. On save the wrong record can be removed while the intended one survives. Deleting a row must flag exactly that row's workprocess.

Right now grdWorkprocess_DeletingRow sets Delete on m_currentWorkprocessHelper whenever the deleted row is bound to a DataRowView. That field only tracks the workprocess the form considers current. It probably is not always the row being deleted, for example when the user selects several rows and deletes them, or when the current helper hasn't been updated yet. So the flag can land on the wrong helper, or on the same helper several times. The row itself already says which record it is. I'll read the Guid? in COLUMN_PK from the row behind the DataRowView and look it up in m_workprocessHelpers with TryGetValue.

If the key is null, or no helper is found, nothing is flagged. A new row that hasn't been saved yet probably has no helper, and skipping it is better than flagging an unrelated one. The deletion still happens only at save time, the same as for workgroups. A test should select two rows, delete both, and check that exactly those two helpers are flagged and the current one stays unflagged unless it was one of them.